The demo's fake filesystem does not match the demo workspaces. When someone browses folders in demo mode, atlas-api shows a .NET-style src/tests layout, flux-web shows src/public, and clients has no notes folder. None of this fits the workspace trees the demo shows elsewhere. The folder tree should mirror those workspaces so the picker and the workspace views agree. design-docs should still be left out, so the recents list keeps showing it as missing.

FsRoots in DemoData is the root path → tree map that every DemoFolderService shares. Under Root it currently lists atlas-api with src/Atlas.* projects and tests/Atlas.Api.Tests, flux-web with src/components, src/pages and public, infra with terraform and k8s, clients with acme-store and acme-admin as empty folders, and a .cache folder. The doc comment says a folder created in one demo session shows in the next, but it does not say where the trees come from. That is probably how they drifted away from the DemoTrees workspaces, which look like a Node-style layout with middleware, routes and lib.

I'll rewrite the tuples so each root matches its DemoTrees workspace. atlas-api gets src/{middleware,routes,lib}, test, migrations and .claude. flux-web gets app/{routes,styles}, components and lib. infra gets terraform/{modules,envs}, k8s and scripts. clients gets acme-store/{src,lib}, acme-admin/{app,components,lib} and notes. I'll drop .cache. I'll also reword the summary to point at DemoTrees with a see cref, so the link is explicit and the next reader knows to keep the two in step. I'd rather keep the static literal than derive it from DemoTrees at runtime, because a derived version would also have to drop file leaves and depend on that other type's shape. For a small demo fixture, a literal with a cross-reference is simpler.

design-docs stays absent on purpose. I need to check against DemoTrees that each folder name really exists there, since I can't get a typo caught any other way. A test could walk FsRoots and assert that every directory path appears in the matching DemoTrees workspace, and that design-docs does not resolve.